The XML serialization methods across the OBRIFEN message classes name their local StringBuilder inconsistently. Some call it stringBuilder, others b, although every one of them does the same job of assembling an element's inner XML. This makes the classes harder to read side by side and harder to review as one set. The builder should carry a single descriptive name everywhere, and the XML each method produces must stay exactly as it is.

In this file's XMLInnerText, the branch for an empty Path builds the result in a local named stringBuilder. It appends the CommunicatieStatus, StatusTekst and UitgebreideStatus elements, writing a self-closing tag when a field is null. It then appends the output of XMLInnerText("/PatientAdministratief") and returns the builder's string. Sibling classes follow the same pattern but call the builder either stringBuilder or b. The name says nothing about what is being built, and the split makes the near-identical methods look more different than they are. I'll rename the local to xml in this method and in the related classes, such as the ones ending in "/Lijst" or returning Transactiestatus.

This is a rename of a local only. The element order, the null handling, the SecurityElement.Escape calls and the recursive call into "/PatientAdministratief" all stay unchanged. I'm not pulling the shared status block into a common helper. That would touch behaviour and inheritance across many files, which goes beyond a naming cleanup. Still, other serializers using a differently named builder probably need a look so that the convention ends up uniform. Existing serialization tests, or a round-trip comparison of the output before and after, should show byte-identical XML for both null and non-null status fields.